The barcode broadcast receiver crashes with a null reference when it receives a scan intent before its device and key configuration are set, or when an intent arrives with no extras. It should ignore or log these cases and keep the app running.

Right now OnReceive calls AddIntentDevice and then RetrieveBarcodeDataKey without checking that _barcodeDevice and _barcodeKeys have been set. RetrieveBarcodeDataKey reads intent.Extras and calls KeySet on it directly. If a broadcast arrives before the receiver is configured, the loop over _barcodeKeys dereferences null. If an intent carries no extras bundle, extras.KeySet() throws. Either case crashes the app from inside a system callback, where nothing upstream can catch it.

I want to guard at the entry. When either field is null, OnReceive returns before touching anything, so an unconfigured receiver just drops the broadcast. In RetrieveBarcodeDataKey, a null bundle gets logged through _logService.LogNotice with the same "Failed to find key in Intent." text and returns string.Empty. That way the caller's existing handling of a missing key applies, and I don't need a new path. I still need to check how the caller treats an empty string versus null. Tests should cover three cases: an unconfigured receiver, an intent with null extras, and a normal scan that still yields the data.